An object that carries a timed self-destroy and comes back out of the pool can vanish early. Its timer from before pooling keeps running, so it goes before its full time has passed again. Each reuse should wait the whole configured time from the moment it is reactivated.

Today Start and BecomeActiveFromPool both launch DestroyAfterTime by passing the IEnumerator. The pool side tries to cancel the timer with StopCoroutine("DestroyAfterTime"), probably in BecomePoolableAndDisable. A stop by name does not touch a coroutine that was started from an enumerator. So the old countdown survives the trip through the pool, and the object is destroyed on the old schedule. I could keep a Coroutine handle and stop that instead. But the pool already stops the timer by name, so the least change is to start the timer by name everywhere.

There is one edge case. BecomeActiveFromPool can start a timer before Start runs, and then two timers would race. So Start first stops any timer running by that name, then starts its own. A test should create a DestroyAfter with destroyAfter at 1 and let half a second pass. It should then pool it, reactivate it and run another 0.7 seconds. The object must still exist, and it should go only once the full second has passed since reactivation.